Several gameplay classes, including the companion cooldown, read `Time.DeltaTime` or `Time.Current`, which looks like Unity's clock but is really the game's own clock through a file-level alias. References to the game clock should be unambiguous so nobody mistakes it for Unity's.

Right now the companion's `Update` lowers `_cooldownLeft` by `Time.DeltaTime` while `IsReady` is false. `Time` there is not `UnityEngine.Time`, even though `using UnityEngine;` sits in the same file. It only binds to `Assets.CodeBase.Common.Game.Time` because of a `using Time = ...` alias at the top. Anyone reading the call site sees Unity's clock. I could rename the alias or add a `using static Assets.CodeBase.Common.Game`. The rename still hides the type behind a local name. With the static import, a bare `Time` could probably become ambiguous with `UnityEngine.Time`. So I'll drop the alias and write the full `Assets.CodeBase.Common.Game.Time` at each call site.

The risk is that once the alias is gone, any bare `Time` left in a file no longer compiles. It binds to `UnityEngine.Time`, which has no `Current` or `DeltaTime` member. So I have to qualify every use in each file I touch, and the other modules that use the same alias need the same treatment. A test should pin down that the cooldown counts down by the game clock's delta, not Unity's.